When the chemical composition is changed for a set of equipment in the inventory grid, the element columns keep showing the old composition's mg/kg values, or values that do not match what the rows now hold. After such a change, the grid should show the new composition's element values so users are not misled about the recorded data.

Right now, in the E_MODIF_COMPO_CHIMIQUE branch, I call ModifierEquipement to save the new compo id and then immediately call ChargerComposChimiquesDansDataTable on vf_ListeIdEquipements. That refill runs before the block that updates the grid rows themselves, which is wrapped in a data-update section that ends with bandedGridViewDonnees.EndDataUpdate(). My reading is that the loader works from what the rows currently hold. If so, it fills the element columns from the old composition, and the later row update then overwrites the compo without touching those columns. I'll confirm that against the loader before settling on it.

The fix is to take the refill out of the branch and run it once, right after EndDataUpdate, guarded by the same type-of-modification check. Refilling inside the update block instead could trigger nested grid updates, and I want the rows to be settled first. I need to check whether the loader handles an empty id list, because the new guard no longer tests vf_ListeIdEquipements.Count. A test should change the composition on several rows and confirm that the element columns match the new composition's mg/kg values.